Two problems in TutorialManager. First, the eSport step 2 force-start check always rereads PlayerPrefs, so it overwrites whatever state is already held in memory for the session. It should reuse the cached state once that state is loaded. Second, the remaining-seconds helper reports only the seconds part of the time left. With 90 seconds to go it says 30, so countdowns and checks come out wrong. It should return the full remaining time in seconds.

CheckForceStartESportStep2Tutorial sets tutorialStep2Showed and tutorialStep2Current from PlayerPrefs on every call. Any in-memory change since the last load gets discarded. That includes setting tutorialStep2Showed to 1 when it resumes a Started step. The rest of the class seems to treat a negative tutorialStep2Showed as "not loaded yet", so I'll guard the two reads with tutorialStep2Showed < 0 and keep the cached values otherwise. I should check that the field really starts negative, or the guard never fires and the prefs are never read. I also need to confirm that whatever writes these prefs updates the cache too, so the two can't drift. The resume rule doesn't change: resume only when Showed is 0 and Current equals TUTORIAL_STEP2_STARTED. I'll update the doc comment to match.

The other helper returns (value - TimeUtil.UtcNow).Seconds. That is only the 0–59 component of the TimeSpan, so 90 seconds left comes back as 30. The fix is to cast TotalSeconds to int. That truncates toward zero, and an overdue time still gives a negative number, so callers comparing against zero behave the same. A very large span could overflow the int cast, but tutorial timers are probably far below that. Tests should check that 90 seconds remaining gives 90, that an overdue time is negative, and that a second call to the force-start check doesn't reread prefs after the cache is loaded.